The selectPhone service reference does not hold together. Its namespace has a client class whose call returns `retVal.Body.@return`. But the service contract and the request and response message types that this call needs are probably not declared anywhere, so the phone-selection web service cannot be used from the application.

The namespace should fully describe the selectPhone operation in the `http://ws/` namespace: one string parameter named `param` going in, and one string named `return` coming back. Endpoint configuration should bind to it as `service_selectPhone.IWsUserSelectPhoneService`, in line with the exit, audit, alert and banner references.

Today `VALLERO.service_selectPhone` ends with the client wrapper. Its method hands back `retVal.Body.@return`, so it depends on a response type with a `Body` object carrying a `return` string, and probably on a request type and a contract interface too. As far as I can tell, none of these are declared in the namespace. The exit, audit, alert and banner references have the same gap, and I am filling it the same way in each so the five stay uniform.

I will declare a service contract in namespace `http://ws/` with `ConfigurationName` set to `service_selectPhone.IWsUserSelectPhoneService`. It has one operation, `selectPhone`, with `Action=""` and `ReplyAction="*"`. I will also add unwrapped message contracts, `selectPhone` and `selectPhoneResponse`, each holding a single `Body` member named after its element in `http://ws/`. Their body data contracts use an empty namespace and carry a single string at `Order=0`: `param` on the request and `@return` on the response. `@return` is needed because `return` is a keyword.

I could collapse this into a plain string-in, string-out operation, but the existing client code reaches into `.Body`, so the message-contract shape is what it expects. Keeping the classes `partial` leaves room for extension. `EmitDefaultValue=false` means a null `param` omits the element entirely, and a missing return element yields null rather than an error.

Other places still need a look. The client class probably derives from a `ClientBase` over this interface. The endpoint `contract` attribute in the app configuration must match the configuration name exactly.

A test should pin down three things. First, the request serializes as a `selectPhone` element in `http://ws/` with an unqualified `param` child. Second, a response's `return` element lands in `Body.@return`. Third, a null `param` is left out of the message.